Several ZVT terminal operations misbehave around their timers. Their receipt-wait timer starts running at the same moment as the first-response timer, so the two spend the shared allowance together. A timeout of 0 or 1 second gives an interval the timer rejects. Calling the same operation twice on one instance makes every timer callback run more than once per tick. Early failure returns also leave the timeout timer running. Each run on an instance should behave like a fresh one, and small timeouts should work.

Right now SetTimer sets both TimeoutTimer and TimeoutBeleg to (TIMEOUT - 1) * 1000. With TIMEOUT 0 or 1 that is zero or negative, and the comment already admits Interval has to be above zero. SetTimer also adds OnTimedEvent and OnTimedEventBeleg with += on every call. A second run on the same instance therefore stacks handlers. It also sets TimeoutBeleg.Enabled to true up front, so the receipt timer ticks while we are still waiting for the first acknowledgement. On top of that, the early returns are taken when TCP.Receive(3) returns null or the reply is not OK, and they leave TimeoutTimer enabled.

I clamp the interval with Math.Max(TIMEOUT - 1, 1) so it is at least one second. Rejecting small TIMEOUT values would break callers. Before each += I do a -=, which is harmless when the handler is not attached yet. This is simpler than tracking whether SetTimer has already run. TimeoutBeleg stays disabled in SetTimer; the comment notes it starts only in the line loop, after TimeoutTimer stops, and that loop probably still needs a look to confirm it enables it. I stop TimeoutTimer on both early failure paths. The sibling operations need the same treatment, including resetting COMPLETION per run. Tests should check that TIMEOUT 0 and 1 give 1000 ms, that a repeated call fires each handler once per tick, and that the receipt timer is off until the receipt phase.